Several methods in the analiz laboratuvar business service keep going after a failure has already been recorded. If the laboratory record fails to save, the related belge parameters are still deleted and the status is overwritten. The two paged listing methods set InvalidRequest on a bad request but still query and return data. Each of these should stop at the failure and report it accurately.

In the update path, the status is set from `_analizLaboratuvarRepository.SaveChanges()`, and then, whatever the result, the code deletes `AnalizLaboratuvarBelgeParametresi` rows for `request.Uid` and overwrites `response.Status` with the second save's result. A failed main save can therefore be hidden by a successful parameter save, and we delete child data for a record that didn't persist. Returning the response right after the first save when `response.Status.IsSuccess` is false fixes both. I'd rather keep the existing flow than wrap it in a transaction; an early return leaves the rest of the method as it is.

In the two paged methods, `request.IsBaseNotValid()` sets InvalidRequest but execution falls through to `SelectAll(x => x.NumuneStatusuId == 2)` (or the Uids-filtered variant). The return type is a `PagedList<AnalizLaboratuvar>` wrapped in a Task, so I return an empty `PagedList` with the caller's `pageNumber`, page size 100 and total 0, using `Task.FromResult`, not null, which callers probably don't expect. Tests should cover three things: a failed main save leaves the belge parameters untouched and reports InvalidDatabase; an invalid request yields an empty list; and no repository query is made.